The forecast code in ReportsViewModel is hard to read. Its tuples are reached through Item1 and Item2, and its locals have vague names like list, list2 and occ. A reader has to trace back to learn what each value holds. The code should say what it means, for example balance versus day and transaction versus day, with no change in forecast behaviour.

In the forecast state class, PairWithEffectiveDate returns an unnamed (DataTransaction, DateOnly) and BalanceOnToday returns an unnamed (double, DateOnly). So IsNeverNegative and LowestBalance read accountLowest[a.Id].Item1, and the caller sorts with x.Item2 and x.Item1.DateTimeUnix. The caller already declares the sorted list as List<(DataTransaction Tx, DateOnly Day)> and groups by x.Day, so names exist in one spot but not in the others. I will name the elements in the method signatures, Tx and Day for the pair and Balance and Day for the balance. That way every use can read by name. Tuple element names do not change the runtime type, so the ordering, grouping and results stay as they are.

The caller needs matching edits. The sort moves to x.Day, x.Tx.DateTimeUnix and x.Tx.Id. The locals list, list2 and occ become accounts, forecastTransactions and occurrencesByDay. The type of accountLowest probably also needs a Balance name for .Balance to compile, so I still have to check its declaration. A test should pin down that same-day transactions keep their order by timestamp then Id. It should also check that an account whose lowest balance is exactly zero still counts as non-negative.